The PIM factory field in the connectivity service is named `pimConnectionsFactory`, with a plural "Connections". Its siblings, such as `modbusRtuConnectionFactory` and `simulatedConnectionFactory`, are singular. The odd name makes the field harder to find and read. It should be renamed to match the others, with no change in behaviour.

The class imports several factories through `[Import(true)]` fields, and each field is named after its type in camelCase. The exception is the `PimConnectionFactory` field, which carries a stray plural. The field is private, and as far as I can tell its only read is the `pimConnectionsFactory.Create()` call inside the try block. Renaming the declaration and that one use should be enough. I'll still search the project for any reflection or string-based reference to the old name. The rename probably doesn't affect composition, since the import seems to be matched by type, but that is worth confirming.

I'm fixing the field name, not changing the type or adding an alias, because the type name is already the correct one. The lambda parameter `version_list` in another file has a snake_case naming problem, so I'll rename it to `versions` at the same time. Neither rename should change behaviour. A test only needs to confirm that the PIM connection is still created through the factory and that the catch path still behaves as before.